When the mobile broadband module comes back after this service has flashed or reset it, the service's switch state stays at its rebooting/download/completed value. The return of the module should hand control to the post-flash readiness check instead of leaving the state stale.

In the interface-arrival handler, the code today ends by setting getOnArrival to true and getOnRemoval to false. A module reappearing after a flash or reset that this service started goes through this handler. switchState is left at Rebooting, DownloadDone or Completed, so the check after flashing in ProcessOnReadyStateChange probably never sees a state it acts on. The fix is to reset switchState to Uninstalled on arrival, but only when it is in one of those three post-action values. That way an arrival in any other state, such as an unrelated hot-plug, leaves the state alone. I prefer doing this at arrival rather than on removal because the module is gone during the reboot. Arrival is the first reliable sign it is back.

The wmiFunctions using directive is no longer needed here, so it goes. I still need to check that ProcessOnReadyStateChange treats Uninstalled as its starting point. A test should confirm two things. An arrival while in Rebooting, DownloadDone or Completed moves switchState to Uninstalled. An arrival in any other state leaves switchState unchanged.